When the stitched image is zoomed or panned before saving a cropped photo, the saved crop does not match the area the user framed on screen. The crop only comes out right when the image is at its default scale and position. The saved region should always match what the crop box visually covers.

Right now the crop rectangle is worked out from the CropAera margins and size relative to the centred Image_Stitch. I take off the centring offsets, imgStartX and imgStartY, and divide by ActualWidth and ActualHeight to get normalized coordinates. That math assumes the image sits untransformed on screen. The image also carries StitchImageTransform, a translation, and StitchImageScaleform, a scale. ActualWidth and ActualHeight do not change under a render transform, so once the user pans or zooms, the normalized rect points at the wrong part of the image.

My fix is to subtract the translation X and Y from the crop origin along with the centring offset, and to divide both position and size by the displayed size, which is ActualWidth times ScaleX and ActualHeight times ScaleY. This assumes the scale acts about the image's top-left origin. If StitchImageScaleform has a centre point, or the transforms apply in a different order, the origin math changes, so I still need to check the XAML. Tests should pin down identity transforms giving the same result as before, plus a known pan and a known zoom each mapping the crop box to the expected normalized rect.